Verifying a signed response fails with a cast exception on newer .NET runtimes and on certificates whose RSA key isn't exposed as the old CryptoServiceProvider type. Signature checks should work on every supported runtime, with the same SHA-512 and PKCS#1 result as before.

Right now the method hex-decodes the signature and encodes the text. It then casts cert2check.PublicKey.Key to RSACryptoServiceProvider and calls VerifyData with the SHA-512 OID from CryptoConfig. That cast only works when the platform builds a CAPI-backed key. On .NET Core and later, and with CNG-stored keys on .NET Framework, the key is some other RSA subclass such as RSACng, so the cast throws before any check runs. PublicKey.Key is also obsolete on newer frameworks.

I'll use GetRSAPublicKey(), which returns whatever RSA implementation fits. I'll call the VerifyData overload that takes HashAlgorithmName.SHA512 and RSASignaturePadding.Pkcs1 explicitly, so the algorithm and padding stay the same as the old call. One edge case changes: a non-RSA certificate now gives null and so a NullReferenceException, not an InvalidCastException. That is probably worth a look. GetRSAPublicKey needs .NET Framework 4.6 or later, so the project's target framework needs checking. Tests should confirm that a known good signature verifies and that changed text or a changed signature returns false, on each runtime the project targets.